Two data-fetch methods in the user business layer handle failures badly. The manager-status lookup leaves its database connection open if the query throws. The fund-withdrawal-requests lookup swallows every error and returns a possibly empty table, so callers cannot tell "no requests" from "query failed". Connections should always be released, and withdrawal-request failures should be logged and reported to callers.

In the manager-status path, `stp_GetManagerStatus` runs through `dfFetch.ExecuteTable` and `CloseConnection` is called on the next line. An exception from `ExecuteTable` skips the close, so the connection probably leaks. I'll wrap the call in try/finally and close only when `dfFetch` is non-null and `IsConnected`, which avoids closing twice. This matches the try/finally already used in `GetFundWithdrawalRequests`. The `intRetVal` check after it stays as it is.

In `GetFundWithdrawalRequests`, the catch block returns `dtFundRequests`, so any exception disappears. A non-zero `iRet` never reaches the catch at all, because only a real exception does. I'll throw on `iRet != 0` with `sErrMsg`, log in the catch through `ErrorLog.WriteLog` with the file and method names, and rethrow with `throw;` so the stack trace is kept. Callers that relied on getting back an empty table now receive an exception, and they still need a look. Tests should check three things: the connection is closed when `ExecuteTable` throws, a non-zero return code raises an exception carrying the error message, and the error is logged.